Other parts of the mod need to record, and later clear, the seat a player has been given in a pending team (2v2) room or one-versus-two room. Today they have no clean way to do that. Without it, the mod cannot reliably track which seat to restore or act on when those room types start.

The class already tracks pending ranked state, such as the PendingRankedRegion field that gets reset to null. It also appears to hold Pending2v2Slot and PendingOvtSlot values, where -1 means no seat. Code elsewhere that learns a seat assignment for a team or one-versus-two room still needs a narrow way to set or reset those values. I add small internal setters and clearers, not wider access to the fields themselves. That keeps the -1 "none" sentinel inside the two clearers, though a caller can still pass any value, -1 or another, to a setter.

The callers in the other changed files have to use these at the right moments: set when a room assigns a seat, clear when the room ends or is left. I still need to check where the fields are declared and whether existing reset paths clear them too. A test should confirm that setting stores the given seat and that clearing returns each field to -1 without affecting the other one.